When this drawing board control is disposed, it keeps receiving UI messages, and its base class cleanup never runs, so late messages can reach a half-torn-down control. The student answer-click guide can also stack up: it appears again while one is still open, and repeated calls never use up the guide allowance. The board should stop listening and finish cleanup on dispose, and show at most one guide at a time within its allowed count.

The disposal method closes the toast hints, the observer toast, the chart board and the video window, and releases the coursewares in the class combo box. It never unregisters from UIMessageDisptcher.Instance, so the dispatcher probably still holds a reference and can deliver messages to a disposed control. It also never calls base.Dispose(), so the base class cleanup is skipped. I will unregister first, before the toasts close, so nothing arrives mid-teardown, and call base.Dispose() last. I still need to check that base.Dispose() does not call back into this method and recurse.

In the guide method, the only guard is showGuideTimes <= 0, and the counter is never decremented. So every call that passes the GuideManager check builds a new GuideBackground2 and replaces gb2. The earlier guide is orphaned, and closeguide2 can no longer close it. I will also return early while gb2 is non-null and not disposed. I will decrement showGuideTimes only when a guide is actually created, so calls declined by IsNeedClassGuide do not use up the allowance. A test should check three things. Repeated calls while a guide is open create no second guide. The count drops by one per shown guide. A disposed board receives no dispatcher messages.